When a player leaves an interrogation partway and later continues the level from its autosave, the interrogation state has to come back as it was. Contradictions already triggered should still count and their effects should still be applied, such as Miriam's revised schedule and her testimony staying marked as seen. The accusation the player was building, such as the chosen opportunity, must also survive. Right now no test covers this resume path, so regressions in save/restore of interrogation progress would go unnoticed.

Today the test helper Play always calls Game.Start() and then Game.Play for the "Gluttony Case", which builds the level, audio and voice-over objects and runs the caller's build action. Every test therefore begins from a fresh game. There is no way to restart the engine and continue from the saved data the previous run left behind. I want one test that triggers a contradiction by presenting the Knife to Miriam, picks an opportunity, and presents the Sneak statement. It then restarts and continues, and checks that the state is intact.

I'll give Play a newGame parameter that defaults to true, so every existing caller keeps its behaviour. When it is false, Play skips Game.Start and passes GameMode.Gameplay plus the flag into Game.Play. Game.Play probably accepts these to decide whether to load the autosave. That signature still needs checking. In the test, I reset the EngineLoop and call Game.Start(BuildMode.DEV, false) myself to get a new GameManager without wiping progress, then call Play(..., false). Making Play do the restart internally would hide the reset step, and the test needs the new gm reference anyway.

The assertions should pin down several things. ContradictionsTriggered should equal exactly "Miriam_Knife". Miriam's active timeline item ids should be Start, Pray, Sneak, Return, which shows the contradiction's schedule change is re-applied and not just recorded. Her testimony data should still have hasBeenSeen set. After reopening dialogue, the PlayerSolution opportunity's first id should be "Sneak" while the means' first id is still empty. That checks a partial accusation is kept without inventing values for slots the player never filled.